The buddy fight record row still reads the player's cached simple info and the fight record through method calls such as FightValue(), Stamina(), Guild(), Won() and CombatTime(). Those data types are moving to plain property access, and once they do this component will no longer build. Every other screen that reads the same data is moving at the same pace. The row should read the same values through property access and look exactly as it does today: score, level, coloured name, signature, win/loss sprite, portrait, head frame and time.

The row does its work in two steps. When it is given a fight record, it asks PlayerSimpleInfoCache to load the opponent by mFightRecord.RoleId() and waits for GetSimpleInfoOver. After that, Init fills in the labels from mPlayerSimpleInfo and mFightRecord. It shows FightValue as text, puts a prefix in front of Stamina for one label, colours the Guild text using the talent colour from Honor, and wraps Signature in decorations when it is not blank. It picks a sprite depending on Won, resolves the portrait from Diamond, passes Stamina to HeadIconBgHandler, and hands CombatTime to ShowOccurTime. Every one of those reads is written as a method call.

The need comes from the data types, not from this component. PlayerData and the fight record type now expose these values as properties, so the parentheses at each call site have to go. Other item scripts are being converted the same way. PlayerBuddyItem reads Energy, IsOnline and LastLogoutTime. PveRankingItem reads VipLevel. PlayerMessageItem reads PlayerId, Kind and Days on its message. TeamTalentData.TalentIndex is converted too. I want this file to follow the same pattern so the whole set builds together.

I am keeping the exact same members for each slot, even where the pairing is unclear. Guild supplies the displayed name, Signature lands in a variable called guildName, Diamond picks the icon, Stamina serves as both the level text and the head-frame argument, and Honor drives the name colour. Re-mapping any of that would change what players see. It is a separate question from the access syntax, so I am leaving it alone here. The other call sites use the same pairings, which tells me the mapping is consistent on purpose for now.

Not every accessor nearby changes. Anything on GameContext or the current user, such as CurrentUser().RoleId(), belongs to other types and still needs a look before I touch it. The same goes for PveRankingItem's mPveOrder.PlayerId(). I am only changing reads on mPlayerSimpleInfo and mFightRecord. The string lookups through EncodedStringCache and the FindChild paths stay exactly as they are.

A test should pin down that nothing visible moves. Given a record and a cached info object, Load should be requested with the record's RoleId. The fight value label should equal FightValue as a string, and the level label should be the prefix followed by Stamina. The name should be Guild coloured by Honor. A blank signature should stay unwrapped, and a non-blank one should be wrapped. Won should select the win sprite, and the loss branch should behave as before. The head frame should receive Stamina, and ShowOccurTime should receive CombatTime. Beyond that, the real check is that the project compiles once the data types switch over.